The button script is cluttered with redundant casts. The clamp of buttonName goes through double and bool conversions, and the hover and normal textures are cast to Texture before assignment. This makes simple logic hard to read. It should read as plain C# and behave the same.

In Start, buttonName is clamped to 4 when it is 4 or more. The check is written as a double comparison wrapped in a bool cast. OnMouseEnter and OnMouseExit assign buttonHover and buttonNormal to guiTexture.texture through explicit Texture casts. None of these conversions changes the result. An integer compared with 4 gives the same answer as the double comparison. Assuming the fields are already Texture or a subclass, the casts are no-ops. I'm keeping the same operator, >=, so 4 and above still clamp and zero or negatives still pass through untouched, as the comment says.

I'm removing the casts rather than restructuring anything else, for example replacing the clamp with a min call. That keeps the edit purely cosmetic. The same cleanup goes into the audio controller and Underwater scripts for consistency. Before dropping the casts I need to check the declared types of buttonHover and buttonNormal. A test should confirm that values 4, 5 and −1 clamp or pass through as before.